The enum members of EAufgabeStrategieTyp are being renamed so they no longer repeat the "Aufgabe" suffix. Zeitorientierte Aufgabe becomes Zeitorientiert, Einmalige Aufgabe becomes Einmalig, and so on. The icon converter for task strategy types still refers to the old member names, so it no longer compiles. It needs to follow the new names and keep showing the same icon for each strategy type.

AufgabeStrategieTypIdToIconConverter maps each EAufgabeStrategieTyp to a SambesiIconFontKeys icon string through a switch expression, and any value it doesn't know falls back to string.Empty. The enum members it names, such as ZeitorientierteAufgabe, EinmaligeAufgabe and ZeitZustandsorientierteAufgabe, are being shortened to Zeitorientiert, Zustandsorientiert, Ereignisorientiert, Einmalig and ZeitUndZustandsorientiert. Massnahme keeps its name. The same kind of cleanup is probably happening in other enums too, for example EAnlagenKnotenTyp.AnlagenTeil becoming Anlagenteil. That makes the current arms fail to compile.

I rename only the enum side of each arm. The icon keys stay the same: ZeitorientierteAufgabe, EinmaligeAufgabe, ZeitZustandsorientierteAufgabe and the rest keep their old names, so what the user sees doesn't change. I could also rename the icon keys to match, but that would spread into every other place that uses them, and nothing here needs it. The discard arm still returns string.Empty. One thing to confirm is that the renamed members keep their underlying numeric values, since the converter's name suggests the value may arrive as an id. Other places that switch on or store these enum names probably need updating as well. A test should check that each of the six strategy types still gives the same icon key and that an unknown value still gives an empty string.